The chunk upload code still reports failures with the old general-error code from ErrorResponse. The rest of the client now reads errors by group. A failed chunk transfer should be reported as a system-level error in that same scheme, so that callers classify it correctly.

The operation that sends a file in chunks sets Error in two places. One is when the HTTP reply is not a success status. The other is the catch-all for any exception. Both use ErrorResponse.ErrorCode.generalError with the message "chunkTransfer error", and both clear isGoodState. Callers and the extensions now compare ErrorCode with the ErrorGroup values from CyleNo.Connector.Translator. Checks such as IsNameAlreadyInUse look for ErrorGroup.Operation. So a leftover generalError value probably falls outside the grouping callers expect.

I will switch both sites to (int)ErrorGroup.System and add the Translator using. The messages and the isGoodState handling stay the same. FileTransfer is getting the same treatment. It makes sense to map local transport failures to System rather than Operation, since Operation is kept for refusals from the server with a sub-code. Anything else still using generalError needs a look. A test should check that a non-success reply, and a thrown exception, each leave Error.ErrorCode equal to ErrorGroup.System with the same message.